When a tower reuses a pooled missile, that missile can hit the tower that fired it. Only freshly instantiated missiles ignore the tower's own collider. Every missile the tower fires, new or reused, should pass clear of its own tower.

Right now, when Tower fires and missileInstances has a missile, it takes the first one. It moves that missile to cannonExitPoint, resets its rotation, reactivates it and takes it out of the pool. The comment above this says power and collision ignoring are both set only at first instantiation, so a reused missile keeps them. That holds for power. It does not hold for collision ignoring: an ignore pair set through Physics.IgnoreCollision is lost when the object is deactivated. So a recycled missile collides with towerCollider again as it leaves the cannon.

The simplest fix is to call Physics.IgnoreCollision between the missile's Collider and towerCollider again in the reuse branch, right after SetActive(true), because it has to run once the object is active. I'll correct the comment so it states that power persists and collision ignoring does not. Power is untouched. A test should fire, let the missile return to the pool, fire again, and assert the reused missile leaves the exit point without touching the tower.